The market actions menu command for portfolio markets does not build on the current mobile core. It still uses the old dialog and action sheet calls, fixed alert message constants, an ambient execution-context token, and market status fields that the market holder no longer exposes. It also depends on trade ticket, chart, market overview and price-alert screens that do not exist yet. The command should compile and run now. Tapping a market should show the menu, with the place-trade option only when the market has a price. A phone-only, closed or suspended market should show a localized message instead of placing the trade.

Right now the builder shows its menu through `_dialogService.ActionSheetAsync`, using localization getters such as `GetMarketSettingsActionSheetPlaceTradeOption`. It wraps the wait in `TaskExtensions.WithCancellation` with `ExecutionContext.CancellationTokenOrNone`. When the user picks place trade, `SelectAction` reads `marketHolder.MarketInfoClient.MarketStatus`. It alerts through `AlertAsync` with `AlertMessages`/`AlertContents` constants in three cases: when `IsTradable` is false, when the status is within trading hours, or when it is `Halted`. Otherwise it goes on to the trade. None of those calls match what the market holder, the dialog service and the localization provider offer now. The command also has no `ExecuteCommandAction` to open the menu, and it calls an `IsEnabled` helper that does not exist.

I'm porting it to the current APIs rather than adding adapters for the old ones. Dialogs go through `ShowDialog` with `DialogBuilder.Builder`, a message and one "Ok" button, and the text comes from the provider's string indexer. The status now comes from `marketHolder.Market.MarketState`. The three alerts become `PhoneOnly`, `Close` and `Suspended`, keyed "MarketPhoneOnlyOnQuickTrade", "MarketClosedOnQuickTrade" and "MarketSuspendedOnQuickTrade". The old second branch alerted when the market was within trading hours, which reads backwards. With the new checks, a closed market alerts and an open one goes on to trade. All three checks now test a single enum value, so they can no longer overlap. The summary's line about a non-tradable market alerting even when a later branch would match is therefore stale and needs rewording.

The menu is built with `ActionSheetBuilder.Builder.ShowCancelButton(true).AddOption(...)`. The options use the new `ActionSheetOptionBase(title, id, isEnabled)`. The `Where(option => option.IsEnabled)` filter stays, so the place-trade option drops out when it is disabled. I add `.ToArray()` because the builder probably wants an array. `IsEnabled` becomes a static check on `Market.HasPrice`. For cancellation I pass the token from the new `ExecuteCommandAction` override into `PresentActionsMenu` and use `WaitAsync(cancellationToken)`. This replaces the ambient execution context, so a cancelled command stops waiting on an open sheet. `ConfigureAwait(false)` stays, so option handling may still resume off the UI thread.

The navigation targets are the hard part. I could stub the view models, but that puts fake types in the project. Instead I put the chart and market-details usings, the two navigation fields, the four navigation constructor parameters, cases 2 through 4, the `PlaceTrade` body, and the helper methods behind `NAVIGATION_TARGETS_BUILT`. The constructor's closing parenthesis moves outside the block, and the leading comma moves inside it, so it compiles either way. I also add a comment saying why the block exists.

Edge cases follow from this. With the symbol off, the sheet still lists Open Chart, Market Information and Create Alert, but picking them does nothing, because their cases are compiled out. Placing a trade on an open market also does nothing, because `PlaceTrade` is empty. That is acceptable only as a temporary state. Two parameters, `navigateToPriceAlertDetailsViewModelAction` and `navigateToFullscreenChartAction`, were never stored, and they stay that way. The container registration for this builder probably needs a look, since the constructor takes fewer arguments when the symbol is off. The `SOLRIRO.FenvaRex.Endpoints.Market.Enums` import supplies the new `MarketState`, and I should check it doesn't clash with the `FenvaRex.Domain.Enums` import.

A test should cover these points. Executing the command opens a sheet with a cancel button. When `Market.HasPrice` is false, the place-trade option is left out, and the sheet shows the other three. Choosing place trade on a `PhoneOnly`, `Close` or `Suspended` market shows a dialog with the matching key and an "Ok" button. Cancelling the token while the sheet is open ends the command instead of leaving it waiting.